The expanded item price table in the balance sync message is bounded by a bare 4096 literal during deserialization, and the little-endian double buffer used for the price-table digest is named `values8`, which says nothing about what it holds. The limit should come from the shared item-price rules, so the protocol check and the rules cannot drift apart. The buffer name should say it holds the value bytes. Hashing and wire behaviour must not change.

Right now the reader in BalanceSync reads a count and throws a FormatException ("Expanded item price table exceeds the protocol limit.") if it is negative or above a hard-coded 4096. That number is a protocol rule about price tables, so it belongs with ItemPriceRules, and I want the check to read ItemPriceRules.MaximumEntries. I still need to confirm that this member exists and holds the same value, or define it with that value. Otherwise the accepted table size quietly changes for hosts and clients. Whatever builds and sends the table should probably use the same bound, and I'll check whether any other spot repeats the literal.

The digest method packs each double into a byte array in little-endian order, then writes the values count, that array, the items count and each item. The array is called `values8`, which is unclear, so I'll rename it to `valueBytes` everywhere it is used. The bytes and the order in which they are written stay exactly the same, so the digest does not change. This matches the other naming cleanups going on in the project. A test should pin down three things. A table with exactly MaximumEntries items must deserialize. One more item, or a negative count, must throw FormatException. The digest for a fixed set of values and items must equal a recorded value from before the rename.